Several test fixtures each carry their own copy of the code that waits for the WinForms file dialog, types a path and confirms it. That copy reaches into private framework fields by reflection. When it breaks, every copy has to be fixed. The tests should share one way of answering an open or save dialog.

Today ChooseFile in this fixture clicks the panel's button through BeginInvoke. It then pumps until Application.OpenForms holds a visible form whose type name is "DialogForm". It pulls the FileDialog out of that form's private "owner" field, sets the "fileNameComboBox" text and clicks "openSaveButton". Two other fixtures have near-identical private SaveAs helpers, one written with fully qualified names. The logic depends only on the app harness's Pump and Run, so it belongs on the harness itself as ChooseInFileDialog.

It has to work for both open and save dialogs. So its assertion message should say "the file dialog did not open", not "save dialog". ChooseFile keeps its BeginInvoke click, because the dialog runs its own modal loop, and then hands the path to the shared method. The SaveAs helpers go, and their callers switch over. The existing report, export and file-choosing tests should still pass unchanged. That proves the shared method behaves like the three copies did.